Several callers of the note system no longer compile: quest code passes isQuest: and the fortress lift passes isTutorial: as named arguments, but neither name exists on the note methods. These calls need to build again, and common note calls should be able to leave out whether the note stacks.

StartNewNote and StartSimpleNote both require an isStackable flag. A non-stackable note is dropped while another note is on screen instead of being queued. Callers in the task code pass isQuest: true, and VelaFortressLift passes isTutorial: false. The two names differ from each other and from the real parameter, so renaming the parameter cannot fix both. Instead I switch those call sites to positional arguments, which keeps the meaning they already have. I do the same for the other named arguments in the task code (SetFact's b:, IncreaseGlimmers, ChangeCoin, StartQuestNote) and give TaskStageTrigger's hasPopup a default of false.

I also give the note methods defaults. StartNewNote defaults to stackable, so quest notices queue rather than vanish. StartSimpleNote defaults to non-stackable, which matches the StartNewNote(sprite, newText, false) call just above it and suits short status messages. Explicit callers behave as before. Other named-argument callers elsewhere still need a look. A test should check that a quest note arriving mid-display is queued and that a simple note arriving mid-display is dropped.